When the cash drawer setting is left at its default, 指令1_适用接POS小票打印机, the drawer does not open, because that label is not a list of byte values. The default should send ESC p (27,112,0,60,255) to the configured port, so a drawer attached to a receipt printer works without manual configuration.

Qx_Open splits Kxzl on commas and spaces and turns each piece into a byte with CByte(Val(s)). For the default label there are no separators, so it becomes a single element. Val of text that starts with Chinese characters gives 0, so the method writes one zero byte instead of the ESC p sequence. The drawer never fires. I map the label to its byte string before parsing. I match with StartsWith("指令1") rather than the exact full label, so small variations in the stored suffix still resolve. Custom numeric commands are not affected, since they never begin with that text. Changing the stored default to raw bytes would also work, but existing settings would keep the label. Handling it here covers both cases. I also note the mapping in the doc comment.

The test passes the default label with a temp file as the port, which should go down the non-COM path. It asserts that the file contains exactly 27,112,0,60,255, so that exact byte sequence is what the test pins down.